The structure loader's coverage of "javascript:" XML input is thin. Only a plain nested tree is exercised. Real PLM exports carry an XML declaration naming an encoding, accented labels, comments inside elements, and sibling elements like hyphenated tags. These must load correctly and keep only item nodes.

The existing test loads a small `javascript:` structure with nested `item` elements and an escaped ampersand. It then checks that `GetStructure()` echoes it back with `enabled="1"` on each item. Nothing pins down how the loader treats an `<?xml ... encoding="ISO-8859-1"?>` prolog, a non-ASCII label such as "Véhicule", a comment sitting just before a closing `</item>`, or an unrelated element whose name starts with "item" followed by a hyphen. A hand-rolled or prefix-based tag match could plausibly mistake `item-info` for an `item`. A comment might also confuse end-tag handling, or the declared encoding might mangle the accented text. I still need to look at the loader itself to see which of these actually breaks.

I'll extend the same test method rather than add a new one, reusing its load-and-compare pattern. The expected output pins several things: the accented label survives intact, the comment disappears, the `item-info` element is dropped entirely, "Wheels" stays a sibling of "Body", and every kept item gets `enabled="1"`.